Nothing in the tests checks that the IUsers WCF service contract can still be described. If two operations end up sharing the name GetUserNames, hosting or opening a channel fails at runtime. We want a unit test that catches this early.

IUsers probably offers two ways to get user names, one of them filtered by company. In C# those are naturally overloads of GetUserNames. WCF, though, builds its contract description from operation names, not method signatures, and it throws when two operations share a name. The company variant therefore has to carry a distinct operation name, presumably GetUserNamesByCompany. I still need to check that the interface really does this. Nothing today guards it, so someone could drop that name and the failure would only appear when a host or client starts.

I don't want to spin up a ServiceHost in a unit test. Instead I'll call ContractDescription.GetContract(typeof(IUsers)), which is the same description step a host or channel runs and which throws on duplicate names. Then I'll assert that Operations.Find returns an operation for both GetUserNames and GetUserNamesByCompany. That pins both that the contract loads and that each operation keeps its expected wire name. This needs only a System.ServiceModel.Description using in the existing security tests file. No production code changes.